The robotic total station joystick screen no longer builds against the current button grid and instrument APIs. It uses grid cell kinds, a stretch mode and a lock-status value that no longer match what the grid view and the TPS instrument offer. Other grid screens have the same problem. The joystick should build again and look and behave as before: a 3-column grid of direction and stop buttons with hidden placeholder cells. With a tracking reflector, a locked target must still be released before manual joystick motion, so that tracking and the joystick do not both drive the motors.

The joystick fragment builds its grid from a `ButtonGridList`. Empty corner cells are typed `ButtonGridType.Label` with `Visible = false`. The centre stop cell and the nav cell are typed `LabelResource` and carry an image. The grid view is set to `StretchMode.StretchUniform` with 3 columns. In the touch handler, when the reflector type is `TPSTargetType.Tracking`, it compares `CurrentLockStatus` against `TPSLockType.Locked` and calls `UnlockTarget()`. These identifiers are what break the build. The neighbouring robotic screens have the same issue with `LOCKUNLOCK`, `PLAYPAUSE`, `EDM`, `NAVLIGHT`, `EMPTY`, `ILSEmpty` and `SmallOptionButton`. The grid type now seems to distinguish only plain `Button` and `CheckedButton`, and the lock status is probably typed as `MIRITIA.Instruments.TPS.TPSLockStatus`.

I will map every cell to `ButtonGridType.Button`. The joystick has nothing that toggles, so `CheckedButton` is wrong here. It belongs on the EDM and nav-light cells on the other robotic screen, which hold a checked state. The lock test becomes a comparison with `TPSLockStatus.LockedIn`. I could add a helper on the instrument such as "is locked", but a direct enum comparison keeps this local and matches how `UpdateLockStatusImages` already consumes `CurrentLockStatus`. For stretching I will use `StretchSpacingUniform`, which as far as I can tell is the closest available mode. I still need to check on a device whether it sizes cells the same way the old uniform stretch did. If it does not, the images on the joystick could scale differently.

The edge cases come from the placeholders. They used to be label cells, so they could never react to touch. As `Button` cells they rely entirely on `Visible = false` to stay hidden and inert. I need to check that the grid adapter still reserves their slot, so the 3-column positions hold. Otherwise the arrows shift, and the index-based click handling, which the code's own comment ties to position 8 being hidden and disabled, would fire the wrong action. The stop cell was a resource label and is now a button, so I must confirm that its touch path still reaches the stop logic rather than being swallowed or treated as a new action.

Beyond this file, every other grid screen that uses the old kinds needs the same mapping. The fieldbook list adapter's entity and formatting references also need updating against the current types. Tests should pin down three things. First, the joystick renders 3 columns with the hidden cells occupying their positions and not responding. Second, the stop and direction cells trigger the same motions as before. Third, with a tracking reflector and status `LockedIn`, joystick input calls `UnlockTarget()`; in any other status it does not.